When a user edits their own visit and saves, only the visit type reaches the stored appointment. Changes to the purpose, the priority and the six codelist values are dropped without any error. The save still reports success, so the user believes the edits were kept. Saving an editable activity should write all of these fields to the appointment, not only the type. A test should show that a changed type, purpose and priority on the user's own visit are all stored after a successful save.

Right now the save path copies only the type onto the business-layer activity, and it does so inside the CustomTaskScheduler delegate. It compares CustomerActivityBl.Type with editableActivityData.Type using EqualsCodelist, sets changeActType, and assigns the BlCodelistItem when they differ. That is the only place the editable values reach the business object. Purpose, Priority and the Codelist1Value to Codelist6Value fields are never assigned, so they are lost, even though saving returns Successful.

The fix belongs in that same scheduled block. The existing comment gives the reason: these values are read from business-layer data, so they have to be touched on that scheduler, not outside it. For purpose I follow the type's pattern and assign only when EqualsCodelist reports a difference. That way an unchanged purpose stays as it is, and a null in the editable data clears it through the null-conditional BlCodelistItem. Priority is an enum that has to be cast to BusinessLayer.Activities.ActivityPriority, and the codelist slots can simply be assigned. This only works if both enums share the same underlying values, and that still needs a check. changeActType stays tied to the type alone, since something later in the method probably depends on it.

In the test I rename the existing type test to cover purpose and priority as well. I add a Codelist row with CL_ID 109 and key 16012, pick it through GetPurposePossibleValuesAsync, and set ActivityPriority.High. Then I read APP_Purpose and APP_Priority back in one concatenated scalar. I expect High to be stored as 9, but I need to confirm that mapping in the business layer before relying on the "16012|9" assertion. Codelist slots are not covered by this test, so they may need their own later.